Under Mono, the process sometimes dies at exit. A form or control in PrinoFen.ctl that is never disposed explicitly gets finalized later, and that finalization relayouts its owner form with a font that is already disposed, which throws. The crash should stop without changing normal disposal on .NET.

This class in PrinoFen.ctl does not override Dispose(bool), so the base implementation runs on every path, including the finalizer path where disposing is false. On Mono, that finalizer path still triggers a relayout of the owner form. By then the font it uses may already be disposed, so the finalizer thread throws and the whole process ends. The narrowest fix is to override Dispose(bool). When disposing is false and Type.GetType("Mono.Runtime") is non-null, it returns early. In every other case it calls base.Dispose. Explicit disposal and .NET behaviour stay unchanged, and an unmanaged leak at finalization is acceptable because the process is ending anyway.

This does not cover message-box forms, which are of types this override does not touch. The test helpers that close MessageBoxForm or frmWarnigMessage instances therefore need GC.SuppressFinalize(f) before closing them. A test should check that a Mono run finishes without the finalizer crash, and that explicit Dispose still releases resources.